The input slot flag enum and the control-state enum in InputSlot use meaningless member names such as gxy, blo, gxz, gyb, gyc, gyd and gxv. Anyone reading the binding setup, the Poll masks or the game's button configuration has to keep looking up what each bit means. The same problem affects the menu element flags. These members should carry names that say what each bit or state does. The comments that refer to them should use the same names. Values and behaviour must not change.

Today ButtonFlags holds six bits, 1 through 32. The summary comment already says what each one does. gxy reads the axis value. blo marks mouse movement and implies gxy. gxz leaves a slot out of its device's own mask and implies gyb. gyb tests against the all-buttons masks. gyc claims exclusive buttons. gyd marks a slot that shares a gyc slot's button, and BuildStates works it out. ControlState's zero member, gxv, is the idle state. Set already ORs in gyb whenever gxz is present. SetBinding ORs gxy whenever blo is present. So the meanings are settled, and only the names hide them.

I will rename the members to match what they do: Analog, Mouse, ExcludedFromDevice, AllButtons, Exclusive, SharedExclusive and Idle. The numeric values stay exactly as they are, so any stored or combined flag values keep their meaning. I am renaming the members rather than wrapping them in helper constants or extension methods. Aliases would leave the cryptic names in place, and code would end up mixing both sets. Every use site has to change along with the enum. That covers the BuildStates loop, which strips SharedExclusive and checks ExcludedFromDevice and Exclusive. It covers the two SetBinding paths and CGameSys.GetButtonFlags with its mouse bindings. The MenuFlags members gpz and gpy in MenuElement are in the same state, so I will rename them to Blocks and AnyFocus. I will leave names like gyl and gyn, whose meaning I am less sure of, for a later look.

Comments that mention the old names need rewording so they stay accurate. A test should check that each flag keeps its numeric value. It should also check that setting ExcludedFromDevice still adds AllButtons, and that setting Mouse still adds Analog.